Daytime background music does not cycle as it should. Once a day track finishes, nothing else plays for the rest of the day, and the two day tracks never alternate. Daytime should keep playing music, switching between the two day tracks whenever one ends.

In the BGM update, a one-shot day track that stops playing sets `_bgmTrack` to `BgmTrack.None` and increments `_bgmDayIdx`. The "keep what's playing" branch, however, matches `None` or `Day1`. When the state is `None`, it sets `desired` to `None`, so the index-based pick never runs and the day stays silent. Depending on how `_bgmTrack` starts out, the first day track may also never begin. `Day0` is left out of that branch and only holds by luck, because the index pick returns `Day0` while the index is even.

The fix is to hold the current track only when it is really a day track (`Day0` or `Day1`). That way `None`, and also `Night` or `Raid` after they end, fall through to the `_bgmDayIdx % 2` pick. I'll also correct the comment to name Day0 and Day1. A test should check that after a day clip ends, the next desired track is the other day track, and that coming back from night resumes day music.